When a listing's "所在楼层" (floor) or "楼层总数" (total floors) field cannot be read as a number, the extracter stores 0. The intended value is -1. Because 0 looks like a real floor, bad or missing data cannot be told apart from genuine values. Unparseable floor and total-floor values should come out as -1.

Right now the code sets inttmp to -1 and then calls int.TryParse on the cleaned text with inttmp as its out argument. An out parameter is always written, and on failure TryParse writes 0. So the preset -1 is overwritten and never survives. ProFloor and FloorNum both end up 0 whenever the text isn't an integer, and the existing comment even admits this. The preset is dead code.

The fix is to check what TryParse returns and assign -1 only when it returns false. I'll do this in both floor blocks. Parsing into a separate variable would also work, but branching on the return value is simpler and makes the fallback explicit. If the marker isn't found at all, TrySubString1 fails and the field is not assigned. Nothing changes there. A test should feed a page where the floor cell holds non-numeric text and expect -1. It should also feed a numeric cell and expect that number, including a genuine 0. The facility-splitting paths elsewhere are being cleaned up along with this, to drop empty entries.